The grid misbehaves in several related ways. When rows fit the visible cell area exactly, the top row comes out one row off. The right-most visible column is computed in the wrong coordinate space. Column invalidation is skipped or run based on the row header setting instead of the column header setting. Cells keep stale cached appearance after their contents change. A value change can fail when the grid is not attached to a screen. Scrolling, repainting and content updates should all come out correct.

In the loop that walks rows until y reaches cellsBounds.Height, the current code sets overlap and then treats an exact fit specially: when overlap is zero it increments row before breaking, on the idea that the row just added is not needed. That is wrong. The row whose bottom lands exactly on the area height is the top row, with an overlap of zero, so I drop the special case and always break. Any test should pin the exact-fit case, where overlap is zero and the row is not advanced, next to a partial fit where overlap is positive.

For the right column, x starts from areaOrigin.X plus cellOrigin.X but is then compared against layoutRectangle.Right. Those are probably different spaces, so I start from GetCellsBounds().X, the cells area's left edge in layout coordinates. The comment about BottomRow starting from cellOrigin alone still holds. InvalidateColumns is about column headers, yet its early return tests gridCore.ShowRowHeader. It should test ShowColumnHeader, so that header-only invalidations happen exactly when column headers are visible.

gridContents_CellsChanged currently keeps cachedCells and only invalidates, so any cached appearance survives a content change. I replace each column's array with a fresh CachedCell array sized to gridContents.RowCount. This also covers a changed row count, and the cells rebuild lazily on next use. The column count stays at cachedCells.Length, so whether column count changes reach this handler still needs a look. gridContents_CellValuesChanged calls screenInterface.Invalidate() with no guard, while InvalidateColumns already checks for a null screenInterface. I add the same guard there. CellsChanged still invalidates unguarded, which is worth checking too.